The generated-geometry nodes (torus, box, cone, ellipsoid and others) all derive from a base class called `YY`. They rebuild their mesh by calling `P(true)` and override a method named `L()`. These names say nothing about what they do, so the code is hard to read and hard to extend. The base class and both operations should have names that describe their purpose, with no change in behaviour.

Today `TorusNode` derives from `YY`. Each property setter (tube radius, torus radius, tube edges, torus edges) stores the new value and then calls `P( true )`. The copy routine assigns the fields directly and calls `P( true )` once at the end. `L()` is overridden, calls `base.L()` first, and then computes the torus vertices from the angle steps. From that usage, `YY` is the shared base for procedurally generated geometry, `P(bool)` requests a rebuild, and `L()` is the hook that actually builds the mesh. I will rename them to `GeneratedGeometryNode`, `RebuildMesh` and `BuildMesh`. A pure rename keeps the same call pattern: setters trigger a rebuild, and the copy routine rebuilds once after assigning all fields rather than once per field.

The base class itself has to change, along with every subclass. That covers at least `BoxNode`, `ConeNode` and `EllipsoidNode`. Comments that mention `P( true )` need updating too, as in the ellipsoid. I also still need to search for other callers of `P` or `L`, including any reflection or serialization that might depend on the type name `YY`. The meaning of the boolean argument stays as it is. A test should check that changing a torus parameter still regenerates the mesh, and that a copied node produces identical geometry.